A few local variables in the spectrum analyzer control have names that don't say what they hold, and that makes the logic hard to follow. In the GPS tagging loop, a track timestamp is called `gpsData`, as if it were the position. In the embedded-mask handling, a flag is called `override1`, which reads as the opposite of what it controls. Please rename these so the code reads correctly. Behaviour should stay exactly the same. The goal is only that the next person can follow the loops without tracing every variable.

In the GPS tagging loop, each imported file is compared against the keys of `_gpsTrack` in turn, until a `break` leaves the loop. Those keys are DateTime values. The position triple (latitude, longitude, altitude) is looked up with `_gpsTrack[key][0..2]`. Calling the key `gpsData` suggests it holds the position, which it doesn't, so I'll call it `trackTime`. It is used in the time-margin comparison against `import.SccTime` shifted by `offset`, in the same-position check, and in the three assignments. Every one of those has to change together, or the code won't compile.

In the embedded reference line block, `override1` starts true and becomes false when `_refLine` exists and has `OverrideEmbedded` set. When it is true, the embedded line replaces `_refLine`. So the flag really means "use the embedded mask". I'll name it `useEmbedded` so the condition reads the way it acts. A name like `overrideCurrent` would also work, but `useEmbedded` fits the comment above it better.

This is a pure rename, so I'll leave everything else alone: the `< GPS_TAG_TIME_MARGIN` comparison, the break logic, the null check on `_refLine`, and the stray doubled semicolons. Related files are getting the same kind of cleanup (clamp bounds, the violation list), which is a sign this is a naming pass and nothing more. No new tests are needed. Any existing tests on GPS tagging within the margin, on skipping files already tagged with the same position, and on the override of embedded masks should still pass unchanged, and that is the check.